Converting a region index plus a chunk offset into a normalized region/chunk pair uses its own private floor-division helper. This duplicates how negative coordinates are handled elsewhere on Index. The normalization should follow the project's shared wrapping rule so negative coordinates resolve the same way everywhere.

Right now the block computes absolute chunk coordinates x and z, floor-divides them by regionSize through the private FloorDivide helper to get the region, and subtracts to get the local chunk offset. FloorDivide steps the quotient down by one when the value is negative and not an exact multiple. That is correct, but it is a second implementation of negative wrapping next to Index.NegativeClamp, which probably already maps a component into the range 0 to regionSize. I will build the chunk index from the absolute x, Y and z, call NegativeClamp(regionSize) on it, and then get the region from (x − chunk.X) / regionSize. That difference is always an exact multiple, so plain integer division is enough, and FloorDivide can go.

I still need to check two things about NegativeClamp: that it clamps in place, and whether it also touches Y. If it touches Y, a chunk Y outside the range could change where it did not before. Tests should cover x and z at 0, at −1, at exact negative multiples such as −regionSize, and at regionSize − 1 and regionSize. They should also confirm that region * regionSize + chunk gives back the original absolute coordinate.